The schedule time-table editor for the HD600 recorder, which lists time periods per day, calls the property store with bare numbers such as 109, 112, 120 or 128. Nothing at the call site says which property each number is, so a reviewer cannot tell whether the start-minute check is aimed at the right property, and a mistyped number compiles without complaint. Other recorder property pages share this problem. Each access in this form should name the property it means. Validation, loading and the form title must behave exactly as they do now.

This form talks to MainApp.PropRec through integer property IDs. On load it asks GetArrayLength(128) for the number of rows and refuses to open with error 4 if that call returns nonzero. The title comes from GetString(126) with the mode index plus one. Loading a day reads 109–112 for the start and end hour and minute, 116 for the program, 117 for the event flag, and 120–123 for the four alarm switches. Saving runs CheckValue in a fixed order. It checks the single fields 109 and 110, the combined start 113, the end hour 111, the end minute 112 (which is checked together with the end hour), the combined end 114, the start–end pair 115, then 116, 117, 121, 120, 122 and 123, and finally the whole table 127 once the row loop ends. The logic is sound. The problem is that none of these numbers means anything to a reader.

The numbering is easy to get wrong. 120 is the FTP alarm send and 121 is the alarm popup, yet the save path checks 121 before 120 and the load path reads them in that order too. Only the comments and the control names beside the calls show which is which. The property kind enumeration in RecProperties, PropRecKind, gives each number a name: SchTimeStartHour, SchTimeEndMin, SchTimePeriodTblDisp and so on. I'll use those names at every call site so that each pairing is visible.

I'll cast at the call site, as (int)RecProperties.PropRecKind.X. I won't add enum-typed overloads to GetValue, CheckValue, GetString and GetArrayLength. Those methods take an int, and they are shared by many property pages. Changing their signatures would reach well beyond this form for no change in behaviour. A cast keeps the value passed identical and leaves the store alone. The other recorder pages are being converted the same way: camera titles, the user admin form, the monitor-2 live sequence. Some of those files need a using for the AcDocument namespace to see RecProperties. This file probably needs the same, so I have to check its usings.

The main risk is a member whose value does not match the literal it replaces. The mapping has to be exact: 113 is SchTimeStart, 114 SchTimeEnd, 115 SchTimeStartEnd, 120 SchTimeFtpAlmSend, 121 SchTimeAlmPopup, 122 SchTimePanpSend, 123 SchTimeAlmMailSend, 126 SchTimeDateTblDisp, 127 SchTimePeriodTbl and 128 SchTimePeriodTblDisp. I need to confirm each value in the enum itself, not trust the names. The arguments and call order must stay as they are, and so must the error-to-control routing after each check. In particular, the two-argument end-minute check keeps passing StopHour and StopMin, and the table-wide check keeps running only after every row passes.

The comment beside the row-count call still says "property 128". That stays accurate as long as the enum member equals 128, so it can stay. If I touch it, it should name the member. I am only naming the IDs in this form. Other pages may still have literals, such as the dwell-time SetComboBoxDefaultIndex(176, ...) call in the live-sequence page, and I'll leave those for separate passes.

A test should pin down the number behind each member used here, so that each named kind equals the integer it replaces, e.g. SchTimeStartHour is 109 and SchTimePeriodTblDisp is 128. It should also check that loading a known schedule fills the same combo values as before. Saving a row with a bad end minute should still report the error on the end-minute control, and a table rejected as a whole should still be reported on the first row's start hour.